The mass selection dialog (backend dialog 115) does not work. Its control properties are read-only and nothing ever fills them, so the view binds to nothing. The backend cannot match its callbacks to the right controls. The list, category, graphic and file buttons cannot send their control ids. The selection radio buttons are not offered as a choice, and the counters and sum at the bottom never update. Each control should exist and carry a fixed id that matches the backend's numbering, so the dialog can be used again for selecting, listing and exporting bookings.

Right now `MassSelectionViewModel` declares every control as a get-only property, from `DLG_115_GROUPBOX_29` to `DLG_115_PUSHBUTTON_LISTE`. Nothing assigns them, so they are all null. The bindings in the view come up empty. Any code that reads `.Id` or `.Visible` on one of these members, or wires a handler to it, fails. The class already relies on fixed ids: the close caption logic uses control id 2, the same id `ExecuteCancelCommand` sends. The members themselves just never come into being.

The fix is a parameterless constructor that builds each member with its id. Because the properties are get-only, the constructor or a property initializer is the only place they can be set, short of adding setters, which I don't want. I call `base(string.Empty)` for the caption. The dialog's real title probably comes from elsewhere in the class, but I should still check that.

The ids have to match the backend's numbering, not the order I would like. Only a few are sent by this class: 1 (the list button, which OK triggers), 2 (cancel), 14 (`DLG_115_LISTBUTTON_KONTO_KAT`), 30 (`DLG_115_LISTEDIT_SUCHTEXT`), 42 (`DLG_115_PUSHBUTTON_KAT`), 43 (`DLG_115_PUSHBUTTON_GRAPHIK`) and 46 (`DLG_115_PUSHBUTTON_DATEI`). I pin these first and number the rest in declaration order around them.

That leaves a few oddities I want to keep on purpose. `DLG_115_GROUPBOX_29` is declared first but gets 31. `DLG_115_PUSHBUTTON_LISTE` is declared last but gets 1. Ids 32 and 44 stay unused. Id 2 goes to no member here, since cancel is handled by the existing close logic. I will record the rule in the constructor's summary so nobody "fixes" the numbering later.

Beyond the ids, the class needs two groupings. The six selection radio buttons, `DLG_115_RADIOBUTTON_1` to `_6`, go into `radiobuttons`, because they are the choice the view offers. The file format buttons (C52, C53, C52_8, C53_8) form a separate group and must stay out of that list. Otherwise picking a format would clear the selection mode, or the reverse. The five status texts go into `statuscontrols`: found, count, loaded, read and amount (`TEXT_GEF`, `TEXT_ANZ`, `TEXT_GEL`, `TEXT_READ`, `TEXT_BETRAG`). That way they are refreshed as one set.

I must also pick the right member type per control. Checkboxes and radio buttons become `CheckbuttonMember` and text edits `StringMember`. The account list is `SListTableMember`, the two dropdowns `SListMember`, and the search text field `EditSListMember`. Group boxes, labels and push buttons become `CaptionMember`.

Elsewhere, I need to check how the view model is resolved. If it goes through IoC, the new parameterless constructor is what the container calls. A test should build the view model and check three things. First, no member is null. Second, ids 1, 14, 30, 42, 43 and 46 sit on the list, account category, search text, category, graphic and file controls. Third, every assigned id is unique. It should also check that `radiobuttons` holds exactly the six selection buttons and none of the format buttons, and that `statuscontrols` holds the five status texts.